The NuGet OData `$filter` handling groups operators in the wrong order. Arithmetic binds looser than comparisons, so `DownloadCount add 2 mul 3 eq 16` does not evaluate as intended. `and` and `or` also share one level, so `Id eq 'A' or Id eq 'B' and IsPrerelease` is read left to right instead of treating `and` as tighter. Clients that send ordinary OData filters get wrong package lists. Filters should follow standard OData precedence in both the V2 feed and the other NuGet OData path, with tests that lock this in.

GetPrecedence currently puts the comparisons (eq, ne, gt, ge, lt, le) at 9 and both "and" and "or" at 8. It puts add and sub at 7, mul and div at 6, and mod at 5. The shunting loop pops while the top of the stack has precedence >= the incoming token, so equal levels associate left. The table is almost upside down. Arithmetic groups after comparisons, mul is weaker than add, and mod is weaker still. An expression like "a add 1 eq 2" becomes "a add (1 eq 2)". Since "and" and "or" tie, a mixed chain simply folds left.

The parser logic is fine, so I only need to fix the table. From loosest to tightest: or at 5, and at 6, comparisons at 7, add/sub at 8, mul/div/mod together at 9, and not stays at 10. I considered keeping mod on its own level, but OData treats it like mul and div. With mod at 9, "DownloadCount sub 4 mod 3" becomes 10 minus 1. The same table sits in both the NuGet.OData and NuGet.V2.OData filter-expression classes, so I change both. I also update the comments that quote the old numbers, including the one in the V2 loop that compares not (10) against comparisons.

The test compiles filters through the V2 FilterParser. It has to reach it by reflection, probably because the type isn't public. The test runs the compiled Delegate against a package with Id "A", DownloadCount 10, IsPrerelease false and a Published date. The cases pin down "and" binding tighter than "or", mul over add, mod at mul's level, and a plain range conjunction. Each case is true only under the corrected grouping, except the range check, which guards against regressions. The package already carries Published, so datetime-literal comparisons can be added as further cases.